Importing ledgers from an Excel sheet can give two rows the same serial. A row with a blank or zero serial gets the next number from a counter starting at 10001. A row with a serial in the sheet gets that number plus 10000. So a sheet with a blank row and a row numbered 1 ends up with 10001 twice, and that value is the ledger key used when saving. Generated serials should never collide with serials taken from the sheet. Separately, an error in the FoxPro transaction save is silently swallowed, when the user should be told about it.

Right now, while looping over the grid rows, the ledger import gives each row with SlNumber of zero the value iSlNo++, and adds iSlNoOffset to any other row. The counter and the sheet serials share one number space, and nothing checks one against the other. Any sheet serial n whose n plus offset falls within the range the counter reaches will repeat a generated key. Since SaveLedgerMaster keys on this value, the save probably fails or overwrites a ledger, depending on how it handles duplicates.

The counter can't skip sheet serials as it goes, because a sheet serial may appear in a later row than the blank it would clash with. So I'll do it in two passes. During the loop I keep the blank rows in a list and collect the offset sheet serials in a HashSet<long>. After the loop I reset iSlNo to iSlNoOffset + 1 and walk the list, stepping past any value in the set before assigning. This works because the list holds the same objects that are in boItems, so updating them in place needs no second lookup. The list also gets rows with an empty LedgerName, which are never saved. Numbering them anyway is harmless but uses up numbers. Duplicate serials inside the sheet itself are left unchanged. The comment on the numbering needs to say that the counter skips used values.

The FoxPro save catch block currently discards the exception. I'll catch it as ex and show ex.Message in a MessageBox titled "SaveFoxproTransaction" so failures are visible. Tests should check that a sheet with a blank row and then serial 1 gives 10002 and 10001. They should also check that blank, blank, 7 still gives 10001, 10002, 10007, and that several blanks skip every sheet-used value.